In the multi-value converter's Convert method in CircuitTools, the local variables for the two numeric inputs are named Left and Right in PascalCase. C# local naming convention calls for camelCase, so the method reads inconsistently with the rest of the file. Rename them to match the convention, leaving behaviour exactly as it is.

Convert reads values[0] and values[1] through BindingHelper.ConvertToDouble, treats a missing result as 0, and casts it to int. It stores those in locals named Left and Right. A third value, read with ConvertToBool, gives startFinishDefined, and it already follows camelCase. When both numbers are zero, the method returns "0", or "0" followed by the NoStartFinishDefined resource text in parentheses. The PascalCase names look like properties or types rather than locals, and they clash with startFinishDefined right beside them. This is purely a style problem.

I'm renaming them to left and right and updating the zero comparison to use the new names. Nothing else changes: the conversions, the casts, the defaults and the returned strings stay as they are. Because the names are local to this method, no other code should be affected. The rest of the method body might still use the old names, so I need to check it before building. Existing tests of the converter output should pass without modification.